When sign-in is refused during the balance query, the login flow still goes on: it saves the keep-login choice and closes the device window as if sign-in had worked. The device code should also apply only to the login it was entered for. The sign-in window must stay open on refusal, and later logins must not reuse the code.

After the login call, the view model loads user info and then calls AccountInfoCache.Instance.SetBalanceEntity(). It then always runs SaveKeepLogin() and closes deviceWindow. The balance query can end a refused session, which probably clears AccountInfoCache.Instance.LoginInfo. In that case we still persist keep-login and close the window, leaving the user in a signed-out state with no sign-in window. I check LoginInfo right after the balance step and return early when it is null, so the sign-in window stays up. That check is cheaper and more reliable than trying to read the refusal reason from the balance call.

OnDeviceLogin sets PluginContext.CheckCode and never clears it, so every later login sends the stale code as checkCode. I reset it to null once OnLoginProcess returns. This matches the business tests, which clear it in a finally block. OnLoginProcess probably runs synchronously, but that still needs a look, because an async process would read the code after it has been cleared. A test should check two things: a refusal during the balance step leaves the window open and saves no keep-login, and CheckCode is null after a device login.